Two test classes each carry their own private helper for reading the selected option's text from a dropdown, and the two copies find the list differently. One goes through Browser.Field, the other uses its own select[name$=...] query. Tests that check the province, city and district dropdowns should share one way of reading the selected choice, so the checks stay consistent and future tests don't copy it again.

Right now this test class has a private static Selected(Browser, list) that calls b.Field(list) and returns the text of the option[selected] element, or null. Another test class has its own Selected that queries b.Doc for select[name$='list'] option[selected]. They do the same job but locate the element in two different ways. Browser already owns Field, Click and the other form helpers, so reading a dropdown's selected text belongs there too. I'll add a public Selected(string list) on Browser, built on Field like this file's version, so it resolves the list the same way as every other field lookup.

Then I delete both private helpers and change the province/city/district assertions to b.Selected(...). Their behavior stays the same: they read the selected attribute from the rendered HTML and return null when nothing is marked selected. The other class's copy used a name-suffix query that may not match exactly what Field resolves, so its address-detail assertion should be rerun. The Options and Drop helpers here stay as they are for now.